The colour-picking handler for the selected grid cells stores its ColorDialog in a variable called `form`. That reads as if a Form were involved and makes the handler harder to follow. The dialog variable should be named for what it is, and the behaviour should stay exactly the same.

The handler runs only when `dgw` has selected cells. It creates a ColorDialog with AllowFullOpen set to false and shows it. On OK it walks the selected cells. For each cell it either sets CellColor on the ColorsInfo already stored under that key in ADMGlobal.Colors, found through TryGetValue, or adds a new ColorsInfo built from type, mark, fieldname and the chosen colour. It then disposes the dialog. The only problem is the name `form`, which suggests a window class rather than a ColorDialog. I am renaming it to `colorDialog` everywhere it appears: the creation, AllowFullOpen, ShowDialog, both reads of Color, and Dispose.

I keep the explicit Dispose call instead of restructuring the handler, so this stays a pure naming change with no change in control flow. Alongside it, the XML constructor of ColorsInfo drops `.ToString()` calls on attribute values that are already strings. That tidy-up also changes nothing about behaviour. A test should confirm that picking a colour still updates an existing entry, still adds a missing one without duplicating a key, and that cancelling leaves ADMGlobal.Colors untouched.